In the ERP view editor, editing only the free-form extension configuration text is not treated as a change. Save and Revert stay disabled, and the copy built for saving is not marked as updated, so such edits are silently lost. Extension-only edits should count as unsaved changes, just like dashboard or sub-model edits.

Today HasChanges returns true when a sub-model differs or when DashboardConfig differs from m_view.DashboardConfig. It never looks at ExtConfiguration. The loading code already stores the loaded text in InitExtConfiguration next to ExtConfiguration, but the comments there state plainly that HasChanges does not compare against it. As a result the Save/Revert enablement and the logic that sets copy.State to MgmtChangeState.Updated both ignore extension edits. The simplest fix is one more check in HasChanges: a plain string inequality between ExtConfiguration and InitExtConfiguration. I could compare against m_view.ViewConfig.ExtendedConfiguration instead, but InitExtConfiguration is the baseline kept for exactly this purpose. It also matches what was loaded into the editor even if the view object is shared. Like the dashboard check, a formatting-only change will count as a change, which is consistent.

Both comments should be updated to describe the new behaviour. I also need to check whether the setter for ExtConfiguration raises a change notification for HasChanges. If it doesn't, the Save/Revert commands may not re-evaluate. Revert should probably restore InitExtConfiguration, and after a successful save the baseline should be reset. Tests should confirm that an extension-only edit makes HasChanges true and marks the copy Updated, and that restoring the original text clears it again.